When an action template contains "; wait", the command sent and the replies waited for are cut at the position of ';' in the template action, not in the substituted text. If substitution changes the length before the semicolon, the wrong text is sent or the wait never matches. The "succeeded" wait also expects the unsubstituted template text. Commands and awaited replies should be built from the substituted text.

In this branch, `thing` is the action after substitution and `action` is the raw template. The sent command does `thing.Substring(0, action.IndexOf(';'))`, so the cut offset comes from the template. Once a placeholder expands to a longer or shorter value, that offset lands somewhere else in `thing`. The command is then truncated too early, or it keeps the semicolon and part of the wait suffix. If the offset falls past the end of `thing`, Substring probably throws. The "started" loop compares against the same wrongly cut text. The "succeeded" loop builds its expected reply entirely from `action`, so it looks for the template with its placeholders still in it. The console probably never echoes that, and the loop would wait forever.

The fix is to take both the cut position and the text from `thing` in all three places. I'll also drop the comments that describe the old behaviour. Parsing the wait mode from `action.Split(' ').Last()` can stay as it is, because the mode word follows the semicolon and is the same in either string. A test should use a template whose placeholder changes length and check three things: the text sent, and the expected "started" and "succeeded" lines, with quotes removed.